The loading overlay and input mask are still called through their old `Prog_`-prefixed methods (`Prog_Show`, `Prog_Hide`, `Prog_Lock`, `Prog_UnLock`). The VIP-open command and every other caller should use the plain names `Show`, `Hide`, `Lock` and `UnLock`. That gives the codebase one consistent naming for these UI helpers and drops the prefixed forms.

Today `Execute` shows the loading indicator and locks the mask under the key "OpenVIPCmd" with depth 99, then sends `GAMEHALL_VIPRIGHT_QUERY_COMMAND` with no parameters. `OnGetHallMessage` hides the indicator and unlocks the mask under the same key before it checks `result`. I want the plain method names on `SSWYUILoading` and `SSWYUIMask`. This command and the other callers of these methods (binding, unbinding, registration, check code, forgot password, change name, scanner, store loading, match description) all get the same mechanical rename.

I'm not adding alias wrappers or keeping the prefixed names alongside the new ones, because one naming is the point. The rest stays as it is: the key string, the depth, and the order of calls, with loading shown before lock here and hidden before unlock in the callback. The remaining callers probably need a grep so nothing still calls a `Prog_` name. A test should check that running the command and then its callback leaves the mask unlocked and the loading indicator hidden for "OpenVIPCmd".